The property key classes (ContainerProperty, ContainerWriterProperty, PackageProperty, SourceProperty and their nested classes) hold many string keys. Nothing checks today that each key is set and unique, so a copy-paste slip that gives two properties the same key, or leaves one null, goes unnoticed. I want a test that catches these mistakes. It should also record the intended sharing between the container reader keys and the writer keys.

The property key classes each hold public static string fields, and some of those sit in nested classes. Two properties sharing a key silently collide, and a null key fails later in a confusing way. No test in this suite covers it. I plan to collect the keys through reflection and not list them by hand, so new properties get checked without anyone touching the test. A recursive helper takes the public, static, declared-only fields of string type, reads their values, and adds the keys from every public nested type. For each root type the test asserts that no key is null and that the count of distinct keys equals the total count. The check runs per type, because keys may legitimately repeat across different classes.

ContainerReaderProperty is different. When one accessor reads two fields, those fields deliberately share its key, so a uniqueness check on that class would fail for a correct reason. Instead I pin the specific relationships. ImageFrameDuration equals ImageContainerReader.FrameDuration. ImageTimeScale differs from ImageContainerReader.TimeScale. The reader and writer Mpeg4AncillaryDataType keys match. The tests need System.Linq and System.Reflection.